The CO2 tab's "リクエスト周期設定..." dialog is a near-verbatim copy of the Power tab's interval dialog. Both have the same label position, the same interval choices, the same OK/Cancel buttons and the same layout. Only the label text and the option field they read and write differ. Any fix to one has to be copied by hand into the other, and the two can drift apart. I want one dialog behind both tabs. It should still show "CO2読出し周期" and store requestIntervalCo2 for CO2, and behave exactly as before for the two power types.

OptionPowerForm takes a type and branches in only two places. OptionPowerForm_Shown selects requestIntervalPower2 when type is 5 and requestIntervalPower otherwise. btnOk_Click writes back to the matching field. The label is hard-coded to "電力読出し周期". OptionCo2Form duplicates all of this: the same InitializeComponent, the same combo item list, the same Shown/OK handlers. Its label reads "CO2読出し周期" and it binds to requestIntervalCo2. The duplication exists only because the power form doesn't know about the CO2 case.

I'll teach OptionPowerForm a third type, CONFIG.TAB_CO2. I'll also swap the literal 5 for CONFIG.TAB_POWER_2 so the branches read by name. Then OptionCo2Form becomes a thin subclass that passes its option and CONFIG.TAB_CO2 to the base constructor, so the CO2 tab's construction call doesn't need to change. I could have pulled out an abstract base with virtual getter/setter hooks, but this is three fields and one label. A type branch matches the existing pattern, and the port-select forms are being consolidated the same way.

A few details need care. The label text is set in InitializeComponent, so this.type has to be assigned before that runs. I need to check the constructor order, or CO2 would get the power label. In the Shown handler I start from requestIntervalPower as the default. That keeps type 4, and any other value, on the original field, as the old else branch did. I'll update the class summary to mention the CO2 use.

A test should cover all three types. Each should show its own label, preselect its own stored interval and write back to only its own field on OK. For example, choosing "なし" on the CO2 dialog should leave requestIntervalPower and requestIntervalPower2 unchanged.